The cash receipt and bank deposit tests set their money accounts by raw ID: 11 for the receipt's receiving account and the deposit line's source, 13 for the deposit's destination. Nothing guarantees that those IDs are the cash accounts of the bank-balance kind that receipts and deposits are meant to use. The tests therefore depend on whatever happens to sit at those IDs in the test company file. They can break or pass for the wrong reason as validation of account types gets stricter. The tests should post against real, correctly typed cash accounts and still check the same journal lines.

Today the receipt built by the helper takes `AccountId = 11`, and the test reads the debit back with `l.AccountId == 11 && !l.IsCredit`. The bank deposit goes to account 13 and draws from 11 through a `GetNewBankDepositFromCashReceiptLine` line. Its journal is checked for a debit to 13 and a credit to 11. These are magic numbers. They say nothing about the account's type, and they probably only worked because the fixture's seed data had something usable there. If the services check that the receiving or deposit account is an asset with the bank-balance subtype, or the seed accounts change, these tests fail for reasons unrelated to what they test.

I want the accounts to be described by what they are, not where they sit. The sibling tests for spend money, customer refunds and transfers are moving to the same approach. They use an `Account(name, AccountType, SubAccountType)` helper on the fixture that lives in the `Huxley.Services.Tests.PayrollAU` namespace, so I need a using for that namespace here. I'll add two properties. `Undeposited` resolves "Undeposited Funds" as an Asset/BankBalance account, and `Bank` resolves "Cheque Account" with the same type. "Cheque Account" is the same name and type the spend money and refund tests use, so they probably resolve to the same account and share it. I'm making them properties, not cached fields, which keeps them simple. I'm assuming the helper finds an existing account by name before creating one, and that should be checked. Without that, every property read would make a new account and the assertions comparing `AccountId == Undeposited` would fail.

The income line's account 12 stays as it is. It is the revenue side and isn't part of the cash-account typing this work is about. The credit assertion on 12 keeps working. I also leave the deposit's `IsDeposited` check through `HuxleyDataContext` alone.

One subtlety is that the deposit line's `AccountId` must match the receipt's account for the deposit to clear it. So both must use `Undeposited`, not two separately chosen accounts. The deposit journal then debits `Bank` and credits `Undeposited` for 75. The receipt journal debits `Undeposited` for 120.

The tests should keep pinning the same behaviour as before. A receipt posts a debit to its cash account and a credit to income. A deposit posts a debit to the bank and a credit to undeposited funds, and it marks the receipt deposited. The only difference is that the accounts now have the bank-balance type the services expect.